On the order, complaint and reservation receipts, a customer's name, address or phone that contains characters like angle brackets does not show as typed. For example, "3 Sea View <gate 2>" loses the "<gate 2>" part. Receipts should show the customer's details exactly as entered.

The receipt fields are Labels. A Label writes its Text into the page as it is. Right now rname, raddress and rphone get the raw customer input: firstname/lastname Value, address InnerText, and phone/phone2 Value. So a browser reads "<gate 2>" as markup and drops it, and an "&" can also come out wrong. I'll HTML-encode those three values where they are assigned. The stored data stays untouched and only the display changes. I could switch the controls to an encoding Literal instead, but that means editing the markup on three pages. Encoding in the code-behind is smaller and clearer. I encode each whole joined string. The space and comma separators come through unchanged, and an empty phone2 still leaves the trailing comma.

The same assignments exist in the complaint, reservation and order detail pages, so all three need the same edit. The desc field also takes InnerText and still needs a look. A test should sign in, open a receipt on each of the three pages, and assert that raddress reads back as exactly "3 Sea View <gate 2>".